The mini-game test classes for games 2 to 7, 8 to 12, and 13 to 20 each carry their own private copy of the same helpers. Those helpers start a challenge and wait out the countdown, count the rights and mistakes the server has recorded, wait for a new report, wait for the settle, and build a transform's hierarchy path. The copies are near-identical, and their doc comments have already started to drift apart. Any fix to how a challenge starts or settles has to be made three times. One shared definition that all three classes use is wanted.

Today MiniGames8to12Tests, MiniGames2to7Tests and MiniGames13to20Tests each declare a private Ready path constant and static Start, Reports, WaitReport, WaitSettle and Path methods. The bodies match line for line. Start logs in as a visitor, sets GameSeconds and requests the CHALLENGE process config. It then waits for GameReadyNode, clicks btnPlayGame, waits for a GamePageBase page with a nonzero gameRecordId, and waits for GameStartCountDownNode to go away. Only the summaries differ: one says "until the 3-2-1 is over", another "until its page has START_GAME", another "until its round runs". The code behind all three is the same. The 13-to-20 copy of Path has no doc comment at all. This is duplication that will drift further with every change.

I'll move the helpers into a public static class, MiniGamePlay, and pull them into each test class with using static. The alternative would be a common base class. But these are xunit classes under [Collection("Host")], and I'd rather not introduce inheritance just to share free functions. The test bodies also call Start, WaitReport, WaitSettle and Path unqualified. With using static those calls resolve exactly as before, so no test method has to change. The helpers become public. Ready can stay a private const inside the shared class, because only Start uses it.

I have to watch name collisions. MiniGames8to12Tests keeps its own Score and ErrorsLeft helpers. Those names are not in the shared class, so they stay local and nothing becomes ambiguous. Path is the other thing to check. A class-level member takes precedence over a using-static import, so this file shouldn't have a stray Path member left behind, or the import would be silently shadowed. The shared file needs protocol for GameBattleType, UnityEngine for Transform, and Xunit for Assert. For Path's comment I'll keep the wording about sibling indices being counted the way a player counts them in the dump, since that explains the "[i]" suffix.

Nothing here changes behaviour, so no new test is needed. The existing job tests in all three classes should still compile and pass unchanged. That is what confirms the shared Start, WaitReport, WaitSettle and Path are drop-in replacements.